The pairing type used when joining pay items with their XML settings has a one-letter name, `d`, which tells a reader nothing and makes the Excel linked-file loading loop hard to follow. It should carry a descriptive name so the code is readable and maintainable. Behaviour must stay exactly the same.

The loop joins `payItems` to `xmlPayItems` by `Name` through `SingleJoin`. For each match it wraps the pair in a `d<PayItem, XmlPayItem>`, then uses `res.Pay.ID` and `res.Xml.Col` to fill `payItemIDdCol` and passes `res.Xml.AdhocFilter` to `FilterByAdhoc`. The generic holder works, but its name `d` is unclear and hides what the pair means. Giving it a name that says it is the joined result (JoinedPayItem) fixes that.

I'm renaming the type itself, not replacing it with an anonymous type or a tuple. Other places probably use it too, and keeping the `Pay` and `Xml` members and the constructor argument order means callers only need the new name. The type's declaration and every other place that uses `d` need updating. I still need to search the project for those. This is a pure rename, so there are no new edge cases. The existing behaviour a test should hold steady is that the column mapping and the ad-hoc filtering still come out the same after the join.